Two problems in the release flow. First, when the caller sends no culture ID, the lookup of the ERP culture throws, even though culture 1 is already used as the default elsewhere. Second, when the ERP reports a failed segment release, we ignore it and treat the release as successful. A missing culture should fall back to culture 1. Segment failures should be surfaced to the user with the segment numbers and the ERP error messages.

The sysCultureID query compares each row's CultureID with cultureID.ToString(). The query is deferred, so it runs later at FirstOrDefault. At that point a null cultureID throws, even though earlier code accepts a null cultureID and the cultureInfo lookup above already reads it as culture 1. The simplest consistent fix is to compare against cultureID ?? "1" directly. That drops the ToString call, matches the existing fallback, and I should also update the comment so it stops describing the throw. If culture 1 has no matching row in the table, FirstOrDefault still yields null further down, and the existing comment already notes that risk.

For the release, we only throw on HeaderDetails.Status == "Failure", so segment-level failures are swallowed. I'll add a second check after the header check. It throws SEGMENTRELEASEFAILED^ when SegmentDetails is non-empty and the first segment's status is "Failure". The message prefix comes from the SOSMSG_OPERATIONFAIL resource in cultureInfo. After it, every segment is joined with "|" as "SegmentNo: ErrorMessage", which probably helps whoever catches the caret-delimited code show all segments. One caveat: a missing resource key would make FirstOrDefault return null and throw a NullReferenceException, so that resource has to exist for every culture. Tests should cover a null cultureID resolving to culture 1, a header success paired with a first-segment failure raising the segment exception with the joined details, and successful segments not throwing.